The study manager code in this file still imports namespaces that no longer exist or are no longer used: the old worklist reader/writer, the engine launcher, compliance, the run-time estimator and core utilities. Some of its script-info references also still use the old IAgtVoyScriptInfo/AgtVoyScriptInfo names. This file should build against the current FenroMex and RalvoRo assemblies, with unchanged behaviour.

Right now the file's using block still pulls in AgtWklstRW, AgtVoyEngLauncher, DataAccess.Common.Compliance, AgtSampleRunTimeEstimator and DataAccess.Common.CoreUtilities. These are probably gone after the move to the FenroMex/RalvoRo-style namespaces, or at least no longer needed here, so leaving them in can stop the build. The script-info types now live as ITallalorVoyScriptInfo in FenroMex and TallalorVoyScriptInfo in RalvoRo. Another file in the same AgtStudyManager namespace already handles the rename with using aliases. I'll do the same here, mapping IAgtVoyScriptInfo and AgtVoyScriptInfo to the new types, so that any code in this file using the old names still compiles unchanged. I prefer this to renaming every use in the body, because it keeps the change to the header and matches the sibling file.

What I still need to confirm is that nothing left in the file uses a type from the namespaces I'm dropping. Anything that does would need its own alias or a new namespace. A successful compile of the project settles that. A light check that script info still resolves and loads as it did before is also worthwhile, since the alias has to point at the same concrete class the sibling file uses.